On the friend search screen, a failed request for the random friends list leaves scene initialization unfinished forever, so the screen stays stuck. Initialization should still complete when that request fails, with the friend list simply not built, so the player isn't left hanging.

In SceneFriendSearch the init path turns on the comm mark, registers CallbackGetRandomFriendsList as the completion callback on FriendProxy, and calls SendGetRandomFriendsList. Only the success path is wired, so when the request fails nothing ever reaches EndPrepEnd, bPrepEnd stays false and init never finishes. The existing comment even admits this.

I'll register a failure callback through FriendProxy's SetFailedCallback whose only job is to call EndPrepEnd, and I'll replace the stale comment with one saying init finishes without building the list. I'm skipping the list-building logic from the success callback, so a failure just leaves the list empty rather than using half-formed data. I should check that EndPrepEnd copes when the list was never filled, and whether the comm mark is cleared on this path, since I'm not touching it here. A test should fail the random-friends request and confirm bPrepEnd becomes true and the scene leaves its init state.